The shared definitions in Common are turning into a static class, and character action progress gets its own enum that both characters and the managers use. The enemy manager still imports Common as a namespace and tests the old action-process enum, so it no longer compiles. It needs to follow the new layout without changing which enemies get their actions queued.

Right now the enemy manager has a namespace import of Common. In its loop over mEnemys it picks which enemies to queue by three checks: mActionCost of at least 2, mActionProcess equal to ActionProcessType.None, and mLifeFlg Alive. Common is now a static class holding nested enums, so a namespace import won't resolve. I switch to "using static Common" so that bare names like CharacterLifeFlg keep working the way they do in Player and the other files being converted.

mActionProcess now holds the standalone CharacterActionProcess enum. The equality test therefore moves to CharacterActionProcess.None. The meaning stays the same: the enemy has not acted yet this turn. I'm not using an ordering comparison here. Those belong to the animation checks, where Wait is the cutoff. A test should confirm that living enemies with cost 2 or more and None status are queued, and that dead ones or ones already in progress are skipped. Any other code that still references ActionProcessType needs a look.